The game plays no background music. The root scene has clips for level select and for each world, but loading a level never starts any of them. Each "levelW_L" level should play world W's music and every other scene the level select music. Moving between levels of the same world, or restarting one, must not restart the track.

At the moment `ChangeMusic(string level)` has an empty body and nothing calls it. `Start` loads `startScene` additively, and the additive load paths set `curLevel` and call `Application.LoadLevelAdditive`. None of them touches `audio`, so `levelSelectMusic` and `worldMusic` are never used. I'll fill in `ChangeMusic` and call it right after each additive load: the one in `Start`, the plain level switch, and the additive branch of `LoadNewLevel(string, bool)`. The non-additive branch replaces the root scene, and this object with it, so there is nothing to do there.

I pick the clip from the name. If the name is 8 characters long and starts with "level", the character at index 5 is the world, and I take `worldMusic[int.Parse(...)]`. Any other name gets the level select music. This only handles single-digit worlds, and that digit has to be a valid index into `worldMusic`. The root object also needs an `AudioSource`. The scene setup probably adds one, but I should check. I only swap the clip and call `Play` when the clip differs or nothing is playing, so a restart or a move within the same world keeps the track going. A test should start on level0_0 and expect world 0's clip to be playing. It should then switch to a non-level scene and see the level select clip, and reload a same-world level and see playback continue without a restart.